The channel's video analytics editor lets people draw lines and zones, but there is no way to set a rule on one. A rule should pick the analytics event it reacts to and the object classes it counts. The event choice should only offer events raised for that kind of shape, so a zone never offers a line-crossing event. A rule without an event must not pass validation, and a rule must be deletable from its properties view. Without this, drawn zones do nothing useful, and unrelated events invite wrong configurations.

Today the video analytics editor manages scene items through its controller, and it keeps no analytics rules at all. The other work adds a rule view model, `GarvanexRule`. It holds an `IRuleSource` (item type, title, image), an `EventId` that stays 0 until one is picked, and a `Classes` list. Two validation rules require a title and a non-zero event. A `DeleteCommand` removes the rule from the editor's new `Rules` list. The events come from the static `EventId.Events`. Each event carries a nullable `ZoneType`, which is a separate enum from the source's `ItemType`, so the properties view has to map one onto the other when it filters.

What I want to lock down is the behaviour of `RulePropertiesView` bound to a rule, using its real controls instead of calling the view model directly. The view's internals are among the other changes, so I look its controls up by name: `_eventId`, `_classes` and `_delete`. The test checks their data sources and values, not any wiring details. I also need a small `IRuleSource` stub for a zone named "Entrance", and an editor built with the classes "Person" and "Car".

`EventId.Events` is shared static state, so the test clears it first and seeds one line event (id 1) and one zone event (id 2). It clears the list again at the end so other tests see an empty list. The test doesn't decide whether whole-frame events with a null `ZoneType` should be offered, so I leave that case out rather than pin it.

The test puts the view on a shown form and pumps messages so the data bindings apply. The assertions run in this order. First, the lookup's data source holds only "Zone entered". Second, `Validate()` fails while no event is picked, even though the title is set. Third, setting the lookup's `EditValue` to 2 and the token box's `SelectedItems` to "Car" shows up as `rule.EventId == 2` and `rule.Classes` equal to just "Car", and validation then passes. Last, clicking delete leaves `editor.Rules` empty. That covers filtering, view-to-model binding for both the event and the classes, the required-event rule, and the delete command in one pass.